The query log list misbehaves when filtered by tag. The total still counts every row that matches the client and date filters, tagged or not, and each page is cut before the tag filter runs. A page can therefore hold fewer items than the page size, or none, while later pages hold matches, and the total does not fit what the user can browse. Tag filtering should narrow the total and the pages alike. Separately, day and week time buckets should start on UTC midnight of the requested date, not at a time-zone-shifted instant.

Today `ListAsync` applies the client and date filters in SQL, takes `CountAsync` for the total, then orders by `Timestamp` descending, skips and takes one page, and only then removes rows whose `FilterTags` lack the lower-cased tag. The comment even says the tag filter never affects the total. So with a tag set, the total overstates the matches, a page shrinks below its size or empties, and the page number says nothing reliable about which matches the user sees. The cause is simply the order: the tag filter runs after counting and paging.

The comment explains why tag matching stays client-side: JSON translation in EF Core with SQLite is unreliable across providers. I keep that choice and move the filter earlier instead of trying to push it into SQL. When a tag is given, I load every row that passes the client and date filters, newest first, filter it in memory, take the total from that list's count, and page it with the same clamped `page` and `pageSize`. Without a tag the SQL count and SQL paging stay as they are, so the common path keeps its cost. The price of the tagged path is loading all matching rows for the client and date window, which I accept for correctness. The existing lower-casing of the requested tag and its dependence on stored lower-case tags stay unchanged.

The bucket cursor for "week" and "day" calls `ToUniversalTime` on `from.Date`. When `from` comes from a query string like a plain date, its kind is probably Unspecified or Local, so the conversion treats it as local time and shifts midnight by the machine's offset. The first bucket then probably starts on the wrong instant, and rows near the start may be grouped wrongly or missed. Marking the date as UTC with `DateTime.SpecifyKind` keeps midnight where it is, matching how the "month" branch already builds a UTC date directly.

Tests should pin these down. The service test that expected a total of 2 with one tagged item needs its name and expectation changed. With page size 1, client "a" and tag "X", the total should be 1 and the page should hold one item. The newest-first check on page 0, which is clamped to page 1, stays. For the buckets, a tag map request that passes a date-only `from` a couple of days back should still count both tagged rows.